The list-rebuild coroutine in SkinWnd is named `Yield`, and the field that holds it is `mYieldRoutine`. Neither name says what the code does. It should be named for its job, rebuilding the list, to match the other windows being renamed alongside it, so readers can follow it.

In SkinWnd, `Init` stops any pending `mYieldRoutine` and starts `Yield()`. That coroutine destroys every child of `mGrid`, waits, fills the list, waits again and repositions. Its doc comment already describes it as a rebuild in the same two-frame order as the other lists, but the name `Yield` only describes the mechanism. It also reads almost like the `yield` keyword. RechargeWnd, RankWnd and TaskWnd are getting the same coroutine renamed from vague names like `FunctionWaitFor` and `FunctionCoroutine` to `RebuildList`, so I'll use that name here for consistency.

This is a pure rename. I'm changing the method to `RebuildList` and the field to `mRebuildRoutine`, with both updated together in `Init`. The stop-before-restart guard keeps working exactly as before, so only the last rebuild fills the list. Both members are private, so no outside callers should break. Still, I should search the project for any string-based `StartCoroutine("Yield")` or `StopCoroutine("Yield")` calls, which the compiler would not catch. No behaviour changes, so there is no new test to write. A quick check that the skin list still opens and refreshes correctly is enough.